"Upload all" in the vPOS data upload screen can report "Operation complete." before the orders have actually been sent, so the queued messages are incomplete or arrive out of order. The single-order upload has a second problem: if something throws, the loading indicators stay on and the user gets no message. Both commands should finish all their work before reporting, and failures should be shown to the user.

In the upload-all command, orders are sent with `dto.orders.ForEach(async order => ...)`. `List.ForEach` takes an `Action`, so each lambda becomes async void. Nothing awaits the per-order uploads. The code moves straight on to `OnUploadReportAsync`, sets `PromptMessage` to "Operation complete." and probably clears the loading flags while order uploads are still in flight. Exceptions from those lambdas also escape the surrounding handling. A plain `foreach` with `await` inside runs each order in turn and lets errors reach the existing handler. Switching to `Task.WhenAll` would also make completion correct, but I prefer sequential sends here to keep queue order and not hammer the service.

The single-upload command has no try/catch. A throw skips resetting `ShowLoading` and `ShowLoadingCursor`, and the user sees nothing. I'll wrap the order and report uploads in try/catch, put `ex.Message` into `MyProperty`, and move the success toast inside the try so it only appears on success. The flag resets stay after the catch so they run either way. An empty or null order list still goes straight to the report upload. A test should run upload-all with two orders, wait until `ShowLoadingCursor` clears, and then check the prompt text and that the queued message count includes both orders' messages.